In the assay editor's preview section, switching the view to a different non-null data context leaves the previous preview controller alive without disposing it. Replacing the data context should release the old controller, just as clearing it does, so stale controllers don't accumulate or keep reacting.

When the DataContext changes, a null context disposes assayPreviewSectionController and sets it to null. A non-null context casts to AssayEditorViewModel and builds a new AssayPreviewSectionController around the AssayType, AssayPreviewTableGrid and ChartControl. The old controller is simply overwritten and never disposed. The comment even admits this. Because the table and chart are bound at creation, every context swap leaks a controller that probably still holds onto the same grid and chart.

The fix is to dispose any existing controller, null-conditionally, right before assigning the new one, and to update the comment to say so. I considered disposing at the top for both paths, but keeping the null branch as is and adding one dispose call before construction is the smallest change. A test should set one non-null context, then a second, and check that the first controller is disposed. It should also confirm that the first assignment, with no prior controller, doesn't throw.